The bank check selection form misbehaves in several ways. Pressing Delete while typing in the search box triggers bank deletion instead of deleting text. Clicking a checkbox in the grid does not reliably tick the row or update its highlight in step. Clicking the header of the check column is treated like a row click. Rows whose check cell has no value yet can crash highlighting and the delete flow. Search should also stay correct when a new search starts before the previous one finishes. The form should behave predictably while searching, checking and deleting.

The form's key handler sends Delete straight to BTNDelete.PerformClick no matter which control has focus. So a user clearing characters in TXTSearch gets the delete action on the checked banks. The handler has to ignore Delete while the search box is focused. Enter still goes to BTNSelect. I am leaving that as it is, because this task only concerns Delete.

Filtering keeps its intermediate result in the field _filteredList. The method checks a cancellation token and rebuilds from _listData on each run, so runs can overlap. If they do, one run's reassignment of the shared field can leak into another run's OrderBy and ToSortableBindingList. Nothing else needs that field, so the intermediate sequence should be a local variable scoped to the single filtering pass. The lazy Where chain still works the same way, because each search word narrows the local sequence. That leaves no shared state to race on. I prefer this to adding locks around the field, since the value only matters within one pass.

HighlightGrid and the delete loop both cast the check cell's Value directly with (bool). When a cell's value is null or something other than a boolean, that cast throws and the whole highlight or delete pass aborts. A pattern test that treats only a true value as checked is more tolerant. Anything else counts as unchecked, which is the sensible reading for a cell nobody has ticked. I'll use the same test in both loops so the highlight and the set of banks to delete agree.

The cell-click handler currently only re-runs HighlightGrid when the check column is clicked. It probably reads the check cell before the user's click has been committed, so the highlight lags one click behind or never changes. I'll have the handler flip the cell value itself, using the same "is true" test when negating, and then highlight. The column needs a look to confirm it does not also toggle on its own, because that would cause a double toggle. Header clicks arrive with RowIndex −1, and indexing the grid with that would fail, so a negative row index must return early along with the existing column and row-count checks.

Tests should cover several things. Pressing Delete in the search box edits the text and deletes nothing. Pressing Delete elsewhere still invokes delete. Clicking a check cell toggles it once and colours the row LightBlue, and a second click clears both. Clicking the column header changes nothing. Null check values neither throw nor count as selected when deleting. Two quickly issued searches leave the grid showing the result of the latest search string, applied from the full list.